The scripted game host can tap objects, send raw mouse events, call methods and press keys, but it has no way to press on one object and hold the pointer down while moving across others. The HowTo tutorial's steps ask the player to do exactly that: hold on a box and sweep across the next ones in a row. Without it, a test cannot walk the tutorial through to its success board. I want a host command that does a press-and-sweep over a list of object paths, ending with a release, and the usage message should list it.

Today the command dispatcher knows wait, click, call, mouse, key, dump, prefs and scene. Click finds an active object and sends it pointer down and then pointer up straight away. After that it runs one frame. The mouse command moves a raw position and can set its button state, but it does not raise pointer enter on the UI objects it passes over. The tutorial's PixelBox steps probably colour boxes on enter while the button is held, so neither command can drive them.

I'll add a drag command that takes one or more paths and hands them to a Drag method. Drag looks up the first path with FindActive and returns if nothing is found. It builds one PointerEventData with pointerPress set to that first object, sets Input.mouseHeld and Input.mouseDown, and calls OnPointerDown on its handlers. Then it runs a frame. For each later path it sends OnPointerEnter to that object's handlers and runs another frame, so per-frame logic sees each step in order. If a later path is not active it is skipped and the frame still runs. At the end it clears mouseHeld, sets mouseUp, and sends OnPointerUp to the first object, because pointer up goes to the pressed object and not the last one entered. I'm sharing a single event object because handlers may read pointerPress to tell that a drag started elsewhere. Building the same effect out of several mouse commands would need hit-testing that the host probably doesn't do. Drag also ends with a trailing Frames(1), as click already does. If no path is given at all, the index error falls into the usage catch, and I'll add the drag line to that message.

The test is the HowTo scene itself, registered as HowTo. It should drag across the boxes of steps 1, 2, 3, 5 and 8, tap the rest, and check that the success board comes up, that the HowTo pref is set, and that nothing logs an error.